The Draw Bitmap editor needs three fixes. Copy, cut and paste of a selection do not work under Mono: the copied image never comes back on paste. The label beside the picture only ever shows the selection's width and height. Clicking its title should switch it to the live mouse position over the drawing and back. The editor's keyboard handling should follow the other windows: F1 opens the help and F3 copies the window as a picture, and Delete keeps removing the selected object. The Ctrl+Z/Y/C/X/V handling at form level should go.

Today btnCopy_Click and btnCut_Click put CurrentBitmap.Clip on the clipboard with Clipboard.SetImage, and the paste code tests Clipboard.ContainsImage and reads Clipboard.GetImage. That works on Windows. Under Mono, the image put there through the standard image path does not come back through ContainsImage or GetImage, so paste exits at its first check and nothing happens. Data stored under a custom format name does round-trip under Mono. So I store the bitmap with Clipboard.SetData under GetType(Bitmap).FullName and read it back with ContainsData and GetData under the same name. I'll leave a comment at the copy site so nobody "simplifies" it back to SetImage.

Copy, cut and paste must all change together. If only one side changes, they stop matching even on Windows. Paste lives in another part of the partial class and changes alongside. GetData returns Object, and assigning it to Clip relies on the project's implicit conversion. The width capping that follows in paste stays as it is. One consequence is that images put on the clipboard by other programs in the standard image format probably no longer count as pasteable. That trade-off needs a check on Windows before I settle on it.

The lblMouseXYTitle_Click handler exists but is empty. I add a Boolean field, False by default so the current width/height display stays the default. The click flips it and sets the title to "Mouse X / Y:" or "Width / Height:". The designer's initial title text needs a look so it matches the default state. In picDraw's MouseMove, the position update has to come before the early exit for buttons other than the left one. Otherwise the label only moves while dragging, which is useless for reading coordinates. The existing size update at the end of the handler runs only when the flag is off, so the two displays don't overwrite each other. The Select Case branches that Exit Sub earlier never reach the size line anyway, so their behaviour is unchanged.

For the keys, the form has KeyPreview on, so the Ctrl combinations are caught whatever control has focus. That probably takes Ctrl+C/V/X/Z away from any text field on the form. The buttons themselves stay for undo, redo, copy, cut and paste. The handler becomes a single Select Case on e.KeyCode. F1 calls frmVisualGlyph.ShowHelp(1) and F3 calls FormToClipboard(Me), which I take to be how the other windows handle these keys. Delete still runs btnDeleteSelectedObject_Click only when that button is enabled. Because I no longer check e.Control, Delete also fires with modifiers held, which seems harmless.

The edge cases are small. Copy and cut still exit unless the current object is a clip. With the mouse-position mode on, dragging a selection no longer shows its size until the user toggles back. That is the point of the toggle, but it's worth knowing when reading the label.

Tests should pin down several things. A copy followed by a paste in the editor yields a clip of the same size. A cut followed by a paste does the same, and it clears the current object. With an empty clipboard, paste leaves the pending object uncommitted. Clicking the title twice returns both the flag and the title to their start. With the flag on, a MouseMove without buttons sets the label to "x / y". With it off, the label shows the selection size formatted to two decimals. Delete removes the selected object only while its button is enabled.